Plate and shell elements contribute nothing to a loaded model today. Their mass matrix comes back null for any cross section or density, they give no triangles for drawing, the triangulated mesh is null, and their material and thickness references are never set while loading. So mass summaries leave the plates out, the plates do not show in the views, and every caller has to guard against null. The plates should report their mass like other elements, give a triangle index array that fits their node count for every load case, and be linked to their properties when the model loads.

Right now every override in this plate class is a stub. Both `GetMassMatrix` overloads, the one taking an optional `Plane` and the one taking a list of planes, return null and ignore the density. `GetTriangles` returns null for any load case. `CreateTriangulatedMesh` returns null. `GetTriangleArray` returns null even though the class has static triangle tables for the shapes it supports. `SetReferences` has an empty body, so the element data references are probably never resolved for plates. The comments in these stubs push the work onto callers, who must skip nulls and must not expect an index array.

The `Element` base class already covers mass for shells. It lumps density times thickness times area at the centre of the points, takes the density from the input or from the material, drops the element when its centre lies on the negative side of any cross section, and returns an empty `MassMatrix` when there is no thickness or fewer than three points. I want to call the base for both overloads rather than write a second mass formula here. `SetReferences` should also call the base, so plates pick up their properties the way other elements do. That matters for mass too, because the base probably needs `Material` and `Thickness` to be set.

For geometry, `GetTriangleArray` picks a table from `Nodes.Length`. Three nodes use `TriangleShellTriangles`, four use `QuadShellTriangles`, six use `CurvedTriangularShellTriangles`, eight use `CurvedQuadShellTriangles`, and nine use `NineNodedShellTriangles`. Any other count throws an `ElementModelException` that names the node count, because returning null or an empty array would just hide a bad card. `GetTriangles` returns that array no matter which load case is passed. `CreateTriangulatedMesh` builds a `TriangularMesh3D` from `Points` and the same array, so drawing and meshing stay consistent. The `GALDALOR.Belvara.Commons.ElementModel` namespace comes in, probably for the exception or the element types. The unused quantities namespace goes.

There are edge cases to check. The base area is a fan over `Points` in node order. For the curved 6-, 8- and 9-node shapes the midside nodes sit in that order, so the area is probably only approximate. I should check the node ordering, but I leave the formula as it is. An element with no thickness now gives an empty matrix instead of null, which is what the callers want. Callers that still test for null should be looked at, though they stay harmless. `Points` must be filled in node order for the mesh to line up.

Tests should check the table picked for each supported node count and the exception for an unsupported count. They should check that `GetTriangles` matches `GetTriangleArray` for different load cases. For mass, a flat unit quad with known thickness and density should give the expected mass at its centre. A plane with the centre on its negative side should give an empty matrix. An input density should override the material density. Finally, the triangulated mesh should use the element's own points.